Pressing Reset currently only stops the running animations and marks a reset as pending. The total and the displayed items are not cleared until a later Refresh runs its ticks to the end. Reset should clear the count and index by itself, without needing a Refresh.

The Reset handler stops each `pu` animation and sets `isReset = true`. It never starts `dt`, so the only way the pending reset is applied is a Refresh that drives the tick handler to the branch where `dt.Stop()` runs and `isReset` sets `TbTotal.Text` to "0" and clears the index. The fix I want is to start `dt` from Reset, so the same tick path applies the reset. I prefer this to duplicating the clearing code inside Reset, because the tick handler already owns that logic. I also update the comment that says a Refresh is required.

Once Reset starts the timer, ticks can arrive when nothing is shown and `lastIndex` is already below zero. The else branch that collapses items by `lastIndex` would then index out of range, so I guard it with `lastIndex >= 0`. I still need to check that the stop-and-reset branch is reached in that case rather than the timer ticking forever. A test should press Reset with zero items and with several items, and confirm the total becomes "0" without calling Refresh.